The fixed-support glyphs are drawn in a mixed coordinate frame: X uses one model lookup while Y and Z use the global-coordinate ones. On translated or transformed models the markers land in the wrong place, so supports do not sit on their nodes.

When spFixed builds its vertex buffer, each copied cylinder vertex in the loop over triCyl gets the node position added to it. Y and Z come from Model.YGlobal and Model.ZGlobal, but X comes from Model.X(node). Wherever Model.X differs from the global X, the glyph drifts sideways along X only. spDisplacement places its arrows the same way and needs the same fix. I will switch X to Model.XGlobal so all three axes come from the same lookup, rather than changing Y and Z to match X. ElementWrapper.GetX is moving to XGlobal as well, so the global lookups are probably the intended placement frame.

The NsName property in spFixed no longer declares that it implements ISelectionProperty.NsName. That matches the other support and load classes, and presumably goes with an interface change elsewhere. I should check whether anything still reaches NsName through ISelectionProperty. A test should put a fixed support on a node whose global X differs from the value Model.X returns, then check that the glyph vertices are offset by XGlobal, YGlobal and ZGlobal together.